A ProcessQueue created with the background option still runs its worker on a foreground thread, so it can keep the process alive. Queues of value types such as int also hand stray default values, like 0, to ProcessItem. Handlers should receive only items that were actually queued.

The constructor accepts makeBackground but never applies it to m_Thread, so the flag does nothing. Once I set IsBackground from it, Start breaks. Start compares ThreadState for equality with Unstarted, and a background thread that has not started reports Background together with Unstarted, so the equality check fails and the thread would never start. Start has to test the Unstarted bit instead.

The loop takes an item and then skips only when it is null. For value types an empty dequeue returns the default, which is never null, so a wake-up with nothing queued passes a phantom 0 to OnProcessItem and OnProcessSuccess. Such wake-ups come from Stop or from a signal left over after an item was already taken. Checking that the queue is empty before dequeuing works for both reference and value types, so I prefer it to a null check after the fact. The test should queue 1 and 2 on a background int queue and then wait until the worker is idle again. It should then assert that exactly "1 background" and "2 background" were seen.